Several forms hard-code the screen width threshold of 240 that decides when to load the larger icons. They also call FEanADDShow with bare numbers (10, 1) to say which form opened it. These magic numbers are scattered and easy to get out of step. Both values should have one shared, named definition.

Today this stock form checks PrimaryScreen.WorkingArea.Width > 240 before reloading its larger icons in the same order, so the ImageIndex values still match. Its btnEAN case calls csGLO.FEanADDShow(10). The label-check form does the same with FEanADDShow(1), and the label-check, EAN-add and label-print forms each repeat the 240 literal. The numbers passed to FEanADDShow probably act as caller identifiers that the EAN form uses to decide where to return. A bare 10 or 1 hides which form is which. I'll refer to named members on Global instead: SCRW for the width, and FRM_STK and FRM_ETI for the callers. Their values have to stay exactly 240, 10 and 1, so the behaviour doesn't change. Before relying on that, I need to check how FEanADDShow branches on its argument.

Every form that compares against 240 has to change together, or the forms will disagree about when to use the larger icons. While I'm in these forms, I'll also rename the misleading bERR and bError flags to bIMP and bOKI. Those flags actually mean success, and the new names let me drop the comments that apologise for the old ones. A test should check that a width of exactly 240 still keeps the small icons and that 241 loads the large ones. It should also check that the EAN form opened from each caller still returns to the right form.